When the video detail page is opened before the video feed has finished loading, it binds as soon as the first video arrives, even if the requested item is not there yet. The embedded browser also stays blank, and leaving the page early keeps it listening for updates. Opening any item before loading finishes should show that item once it arrives, and leaving the page should stop it reacting.

Right now OnNavigatedTo subscribes Videos_CollectionChanged when the videos are not loaded yet. The handler binds on the first change where Videos.Count is greater than 0. The list fills one item per Add, and the view model now clears and refills it when a feed arrives. So the first non-empty change can come when the index in the "id" query string does not exist yet. That probably makes refreshSource fail or pick the wrong entry. Even when the bind works, the browser has already run its Loaded logic with no item, so it never shows the content. The handler only detaches itself after a successful bind. If the user leaves first, it stays attached to the shared collection.

I'll change the condition so it binds only once Count is greater than the parsed id, which means the requested item is present. After refreshSource I'll call wb1_Loaded(webBrowser, null) so the browser fills in. I still need to check that wb1_Loaded doesn't use its event args. I'll also detach the handler in OnNavigatedFrom. The other detail page needs the same three edits. A test should open the page with a high id before loading, check that it binds only once that index exists and the browser shows the item, and check that leaving early stops any later binding.